The direction dashboard page ("TDB Direction") has properties for stock valuation, pallet count, stock weight, dollar balance and average rate, Laval stock coverage, and year‑on‑year revenue, weight and margin. Nothing fills them, so the page shows no figures. It should show the direction figures for today when it opens. Whenever the user picks another analysis date, it should reload the figures for that day. A day with no recorded figures should show zeros rather than the previous day's values. The sales and stocks dashboards need the same refresh when the date changes, so all three behave the same way.

Right now the direction dashboard view model declares its reactive properties (VALO_TOTAL_STOCK, NB_PALETTES, CA_N, MARGE_N_1 and so on, plus monthly CA fields), but nothing loads them. The sales and stocks dashboards already have a GenerateDatas method. The stocks constructor only calls EndConstructor, so it never reacts when DateAnalyse changes. The sales view model apparently has no constructor body yet. That is why the direction page is empty and the other two do not follow the date picker.

For the direction page I'll add a constructor that passes "TDB Direction" to the base, sets DateAnalyse to today and subscribes to DateAnalyse changes with Skip(1). The first load then happens in an Initialize override, after base.Initialize, and not twice. GenerateDatas asks TDB_DirectionDataStore.GetItemWithDate for the analysed date. If that returns null, it falls back to a fresh TDB_Direction, so every field becomes its default zero instead of keeping stale values. The fields are copied one by one onto properties with the same names. That keeps the bindings unchanged and avoids exposing the entity itself. The monthly CA_* properties aren't part of this copy, so they still need a look. The sales constructor follows the same pattern: it passes "TDB Ventes" to the base, defaults the date and initialises SelectedArticles. The stocks constructor gains only the subscription.

Edge cases: the subscriptions use async void lambdas, so an exception in GenerateDatas won't be awaited by the caller. Quickly changing the date can also start overlapping loads, and an older result could arrive last. I accept that for now. A test should check three things. Setting DateAnalyse to a day with data fills the properties from that record. Setting it to a day with no record resets them to zero. Construction followed by Initialize loads exactly once.